Gifts that write directly into the saved item counts (for example the free double gift box rewards, the internet gift, and some shop packs) can be lost. The next normal goods change overwrites the save with stale in-memory values. Granted items should persist across later changes.

In DoubleGiftBoxUI, the free-gift handlers bump "WeaponStone" or "Diamond" by one and "Gold" by 100 straight through PlayerPrefs, then refresh TopInterface. The goods manager probably keeps its own cached counts. A later AddGoods or UseGoods likely writes those cached numbers back and erases the gift. UIManager.clickGift and several PopWindow pay branches use the same direct-write pattern.

The smallest fix is to call GoodsManager.Instances.LoadGoods() right after each direct write, so the cache picks up the save before anything else touches it. Routing every grant through AddGoods would be cleaner, but it touches many call sites with several item keys, and I would need to check which keys GoodsManager actually tracks. Reloading keeps the current writes as they are. Other direct writers elsewhere still need a look.

A test should grant the gift, do an unrelated goods change, and then assert that PlayerPrefs still holds the granted Gold and WeaponStone.